Several view-model members have misspelled names. "Threshold" is written "Treshold" throughout the pulse-width threshold feature: the PWTreshold value, its UI value and synced flag, the apply command and that command's can-execute state. The command that closes every open project is called CloseAllProjectCommand, although it closes all projects. These names end up in bindings, in the project API and in code searches, so the typos keep spreading and make the code harder to find and read. Please correct the spellings everywhere they are used. Behaviour must stay exactly the same.

The view model is a partial class split across several files. The pulse-width threshold feature uses names built on "Treshold": the PWTreshold and PWTresholdUIValue properties and their backing fields, IsPWTresholdValueSynced, ApplyPWTresholdChangeCommand, and ApplyPWTresholdChangeCommandCanExecute with its field. There is also a CloseAllProjectCommand that is wired to ExecuteCloseAllProjectsCommand, so the property name and its handler already disagree. In this constructor, IsPWTresholdValueSynced is set to true at startup. The commands are created here too: the apply command is wired to UpdateSweepModeResultsDataGridItemsSource and guarded by its can-execute property, and the close-all command is guarded by CloseProjectCommandCanExecute.

I am renaming in place rather than adding correctly spelled aliases next to the old members. Aliases would leave two names for one thing, and the typo would live on in the public surface. Every reference in the partial files has to move together. That covers the declarations, the can-execute setter and its NotifyCanExecuteChanged call, the bulk notification block, the tab-selection logic, and the region label. The project method SetPWTreshold becomes SetPWThreshold on the project class, so that file changes as well.

The riskiest part is XAML. Bindings to PWTreshold, PWTresholdUIValue, IsPWTresholdValueSynced, ApplyPWTresholdChangeCommand and CloseAllProjectCommand are resolved by string at runtime. They will not fail the build; they will just silently stop working. I need to search the views for every old spelling and update them. Serialized settings or project files might also store the threshold under an old key. That still needs a look, so previously saved values keep loading. The nameof usages in OnPropertyChanged follow the rename automatically, which keeps change notifications consistent.

Testing should confirm that nothing changed functionally. Setting PWThreshold with an open project should forward the parsed value to the project. It should raise change notification under the new name and update the synced flag by comparing against PWThresholdUIValue. An empty string should disable the apply command, and the command should stay disabled when no project is open or the project is overlapped. CloseAllProjectsCommand should still be enabled exactly when CloseProjectCommandCanExecute is true. A check for binding errors while running the views would catch any XAML I miss.